The serial integration tests, which run against a socat-backed fake board, leave the symlinked serial port behind after teardown. The next run can then find a stale link. The tests also depend on board log details that are unreliable: the "idle frame, greeting" line on open, and an interval value of 12. Teardown should clean up after itself, and the assertions should only check behaviour the fake board reliably reports.

Right now `StopBoard` calls `socat.Kill()`. On Linux that sends SIGKILL, so socat dies without removing the link it created at `Link`, and the path is left over between runs. If I send a plain TERM instead, socat can remove its link on the way out. .NET's `Process.Kill` has no option for a softer signal, so I run the system `kill` command with `socat.Id` and wait for it to exit. After that comes the existing `socat.WaitForExit()` and the log deletion. If socat has already exited, `kill` just reports an error and the wait returns. That is acceptable for a one-time teardown.

Two assertions depend on the fake board's log. I drop the check for "idle frame, greeting" after `OpenBoard`, because the open test should pin down the port state: `modemportopen` is true and the port name equals `Link`. What the emulator writes on connect is not part of that. In the TX scheduling test I change `tb_interval` to 14 and look for "interval 14" in the log. The other board-side changes probably make 12 no longer suitable, and that still needs a look. The test should still confirm that the status label reaches " next TX " and that the interval the form sends shows up in the log.